Seeding line efficiencies attaches every generated LineEfficiency record to the second assembly line instead of the line for the current loop iteration. As a result the other lines get no efficiency data and one line gets all of it. Each line should receive its own entries.

Inside the loop over assembly lines, the code builds two LineEfficiency objects, le1 and le2. Each gets a random efficiency of 0.7 plus d times 0.3, and both are added to lnfContext.LineEfficiency. However, both set Line to listAssemblyLines[1], a hard-coded index, so the loop variable i is never used there. Every record piles onto whichever line sits at index 1. That looks like a typo of 1 for i. If the list has fewer than two elements, it would probably also throw.

The fix is to index with i in both initializers, so each line gets its own two records. The random efficiency stays unchanged. I still need to check that the loop bounds on i match listAssemblyLines.Count. A test should seed the data and then assert that each assembly line has exactly two LineEfficiency rows whose efficiencies fall between 0.7 and 1.0.